The hung-process watchdog in CPolicy miscomputes idle time. It subtracts a UTC timestamp from local time, so whenever the server is not on UTC the elapsed time is off by the zone offset. Depending on that offset, active imports get killed well before 20 minutes idle, or hung ones are never killed. Idle time should be measured correctly regardless of the server's time zone.

Both watchdog blocks in this file compute timeElapsed as Date.Now minus objRequestInfo.LastUpdateTimeUTC. They then kill the child process only when that exceeds a 20-minute TimeSpan, strictly greater. Date.Now is local time and the field is, by its name, UTC. The subtraction just compares tick values, ignoring Kind, so the result carries the machine's UTC offset. East of UTC the difference is inflated by hours, and a busy import can look idle right away. West of UTC it is reduced, possibly negative, so a truly hung process may survive for hours. The fix is to use Date.UtcNow on the left side of both subtractions so both operands are UTC. I am not converting LastUpdateTimeUTC to local time, because that would go through the time zone tables and be open to daylight-saving edge cases. The same pattern with DateTime.Now and LastUpdt appears in another CPolicy part, so it gets the same treatment. A test should use a non-UTC server zone. It should confirm that a request updated a few minutes ago is not killed, and that one idle just over 20 minutes is killed, with the caller getting ipfProcessingError.